When a document viewer's page reports that it has finished loading, the viewer keeps asking the page whether it has loaded, every 500 ms, until the timeout fires. Once the page confirms it is loaded, these questions should stop right away. They are wasted work, and they keep the viewer busy for nothing.

Today, after navigation, WebView_Navigated injects a page function named by IS_LOADED_FUNCTION. It then loops, calling it every 500 ms while shouldCallIsLoaded is true. The only thing that clears that flag is Timer_Elapsed, and the comment there says as much. When IsLoadedCallback receives true, it disposes the timer and probably saves the document. It never touches shouldCallIsLoaded, so the loop keeps polling after a successful load. Disposing the timer may even mean Timer_Elapsed never runs, so the loop could go on indefinitely. The fix is to set shouldCallIsLoaded to false in the true branch of the callback, before the timer is disposed. I prefer this to leaving the job to the timer, because loading is the real signal that the loop is done. I also need to update the comments in Timer_Elapsed and near the injected function so they name both ways the loop ends.

For the test, I open the process overview and send a native isLoadedFunctionCallback with "true". I then wait until saveDocumentMobile() has run, which shows the load was handled. Next I count the "isLoadedFunction();" scripts, wait 1500 ms, which is three polling intervals, and check that the count has not changed. I read the scripts on the main thread to avoid racing the loop.